When the minimum zoom amount is set to anything other than zero, the camera's zoom no longer spans the configured range. A fully zoomed-out normalized size overshoots the maximum by the minimum's value. Zoom should map the normalized size exactly onto the range from minimum to maximum.

In `CameraControls`, `ZoomAmount` is rebuilt from `NormalizedOrthoSize` in two places: once per frame inside one branch and once in the else branch. Both use `maxZoomAmount * NormalizedOrthoSize + minZoomAmount`. That only describes the intended range when `minZoomAmount` is zero, which holds for the defaults, where the comment notes 0.5 * 120 + 0 gives 60. With a non-zero minimum, a normalized size of 1 yields max + min. Every point in between is shifted by the minimum times the normalized size, so the error grows toward the zoomed-out end.

The fix scales by the span, `(maxZoomAmount - minZoomAmount)`, before adding the minimum. I am keeping this form rather than switching to `Mathf.Lerp`. `Lerp` would also clamp a normalized size outside 0–1, and I don't want to change that behaviour silently here. Both sites have to change together, or the two branches will disagree. With the defaults the result is unchanged, so the existing comment still holds.

Any code that converts `ZoomAmount` back to a normalized size probably assumes the same mapping and still needs a look. A test should pin down that 0 gives the minimum, 1 gives the maximum, and 0.5 gives the midpoint when the minimum is non-zero.